The Manager area's project controller is hard to read because many locals and one field have throwaway or misleading names. There is `ki`, `kqss`, `b`, `k`, `set`, `umm`, `ff` and `List`. A `PROJECT` is held in a variable called `user`. The team list is called `listPermission`. The leader result is `nameLeader`. A team role is `permision`. The per-check project count is `MAX_Result`, which reads like a fixed limit. I want every name to say what the value is, with no change in behaviour, so that reviewers and new contributors can follow the comment, duplicate-check and team-management actions. I want matching names in the sibling controllers too.

The controller works, but many of its names get in the way of reading it. In the two comment-view actions, the LINQ range variable over `SP_GET_ALL_PROJECT_FOR_COMMENT_FUNCTION_TEST` is `ki`. The loop over `SP_GET_COMMENT_CONTENT_BY_PROJECT_ID_TEST` uses `kqss`, and each `ListComment` it builds is `b`. In the approve and reject actions, the result of `proManagement.GetById(id)` is typed `PROJECT` but named `user`. In `ListTeamMembers` the stored-procedure result is called `List`, which is close to the type name, and the projection is `listPermission` even though nothing in it concerns permissions. In `dimData`, `umm` and `ff` hide the fact that the method just trims the trailing characters off a joined string.

The field `MAX_Result` is the most misleading one. Its upper-case name suggests a constant cap. In this controller it is declared with no initial value and is then set to `comparingProjectList.Count()` inside the duplicate check. It sizes the `name`, `perOfDup` and `duplicatedProjectList` arrays and is then passed to `proManagement.Check`. It is really the number of projects being compared, so `comparedProjectCount` fits. In the Admin controller the same field starts at 10, and I rename it there as well to keep the two consistent. Its later uses in that controller still need a look so nothing is left behind.

I am keeping the change to a rename only. I could tidy further: fold the duplicated comment-view code into one helper, turn `MAX_Result` into a local since it is only used within one action, or replace the manual `ListComment` assembly with a projection. Each of those changes structure and makes review harder. A pure rename can be checked by eye and by the compiler, so the larger refactors can wait for their own change. For the same reason I leave behaviour as it is. That includes the `SingleOrDefault` calls that are then dereferenced, and the `Substring(0, lastIndex - 1)` arithmetic in `dimData`, which I rename but do not alter.

The other names follow the same rule. `k` becomes `permissionCount`. The `PERMISSION_OF_COMMENT` instance `set` becomes `permission`, which also avoids a name that reads like a keyword. `approvedP` becomes `pendingProjects`, because the query filters `STATUS_ID == 1` and fills `listProjectPendingBag`, so "approved" was misleading. I do not assert a meaning for status 1 beyond what the bag name says. `nameLeader` becomes `leader`, since it holds the whole result and its `USER_ID` is used as well as `FULL_NAME`. `permision` in `DeleteMembers` holds a `TEAM_ROLE` row, so I call it `member`.

There are edge cases to watch. The renamed `project` in the approve and reject actions is unused after assignment, and I keep the call as is. The LINQ range variable in the member listing becomes `team`, and I have to check that it does not clash with a `team` local in the same method. In `ChangeLeader` there is a separate `team` local, but that is a different method. The views receive `PartialView(teamMembers)` with the same model type, so the names visible to Razor do not change. Sibling controllers use the same patterns, and I apply the same names there for consistency.

No new tests are strictly needed, because behaviour should be the same. If there is a controller test harness, the useful checks are these. The duplicate check should still size its arrays to the number of compared projects. `dimData` should still return the same trimmed string for a typical concatenated member list. `ListTeamMembers` should still replace a null `TEAM_MEMBER` with "Empty". A clean build of the whole solution is the main check.